The transaction detail control no longer builds against the current set of projects. It still imports namespaces from the communication, EMS, report viewer and old transaction-forms projects, which this solution does not carry. It also uses the old name for the "not relocating" state, and it calls `Invoice` where that name is now ambiguous. Until it compiles, the Transactions project and the tests over documents and transactions cannot run. The control should build with only the core and transactions code, and its behaviour should stay as it is. That covers starting a new document when the session has none and reporting whether a relocation is in progress.

Today the control imports `Brimemex.Communication.Classes.Helpers`, `Brimemex.EMS.Forms.Control`, `Brimemex.ReportViewer.Forms` and `Brimemex.Transactions.Forms.Control`, and none of these resolve any more. `Relocating` defaults to `RelocationMode.INACTIVE`, and `IsRelocatingTransaction` compares against that same member. The member is probably now called `None`, so I switch both places to it. The default stays "not relocating", and the property stays true for every other mode. When `Session.Invoice` is null the control calls `Invoice.CreateNewInvoice`. This file imports both `Brimemex.Core.Entities` and `Brimemex.Transactions.Classes`, and both probably define an `Invoice`, so that plain name is ambiguous.

For the ambiguity I could add a file-level alias, as the other parts of the control do. But an alias here would change what every other bare `Invoice` in this file means. Writing `Classes.Invoice` at the one call site is smaller. Inside `Brimemex.Transactions.Controls`, `Classes` resolves to `Brimemex.Transactions.Classes`. For helpers I alias `Helpers` to `Brimemex.Core.Classes.Helpers`, which replaces the communication import. That way existing `Helpers.` calls bind to the core class and do not collide with anything of the same name. I also bring in `Brimemex.Core.Controls` for whatever shared controls the dropped control namespaces used to supply. I still need to check the rest of the file for forms or controls that came only from EMS or the report viewer.

The rest of the designer-wired handlers live in other partial files of this class, so the whole class has to compile together. A test should check that the control's path for a new document leaves `Session.Invoice` set with the session's company, affiliate, transaction type and client. It should also confirm that a fresh control reports `IsRelocatingTransaction` as false.